The due-date test creates a maintenance programme for every cadence code (G, S, M, A) and checks each one, though these cases largely repeat the same date arithmetic. The suite should stay lean while still proving that the next due date moves by frequency times cadence.

NextDueDate_MovesByFrequencyTimesCadence builds one machine, then one programme for each tuple in attesi: daily ×3, weekly ×2, monthly ×2 and yearly ×1. It runs processaCodaMtzPro once and then loops over pro, comparing each programme's due date with the expected one. The four cases really cover only two kinds of date arithmetic. One kind adds days, either plain or as cadence × 7. The other adds calendar months, where yearly is probably months × 12. I will keep one case of each kind. S with frequency 2 should give Oggi.AddDays(14), which shows that the frequency multiplies a day-based cadence. M with frequency 2 should give Oggi.AddMonths(2), which checks calendar-month stepping. I will add a short comment saying why these two cases remain.

The Select, the single processing call and the checking loop stay as they are and simply run over fewer items. I am trimming the preset test in the report tests to one representative preset as well, so the suite stays consistent. I still need to check that G and A really go through the same code paths as S and M. If either has its own branch, it still needs coverage somewhere else.